The kitchen print proxy no longer builds. The printer-type and Windows print-mode enums it depends on, both the shared BizCom ones and the local ones, now use different member names, and this code still refers to the old ones. Kitchen and manufacture printing should build again and work as before. A network printer in a scheme should still get its IP and port. A Windows printer should still get its printer name and the matching Windows print mode. This matters because without it no kitchen tickets go out at all.

Today the proxy builds a ChannelInitParam whose default PrinterType is the network member, PrinterTypeEnum.Udp. For both the manufacture scheme and the kitchen scheme, it switches on the configured printer type. The Udp case and the default case copy the IP and parse the port with int.Parse. The WIN case sets PrinterName, forces PrinterType to WIN, and maps the BizCom WinPrintModel onto the local one: OriginalPrint stays OriginalPrint, and anything else becomes NormalPrint. For kitchen printers, the WIN case also passes m_kitchenMoreModell.IsNewLine as PrinterNew. The enum definitions have probably been renamed. The network member is now TCP and the Windows print modes are COMMAND and DOCUMENT, so none of these references resolve any more.

I want a rename only, with no change in behaviour. Udp becomes TCP in the default and in both switch cases. OriginalPrint becomes COMMAND and NormalPrint becomes DOCUMENT, on both sides of each ternary. The fallback stays the same: any model that is not COMMAND still ends up as DOCUMENT. I could reshape the switch, since the TCP case and the default do the same thing and could be merged. I won't, because it would muddy a change that should only be about names. The pairing of OriginalPrint with COMMAND and NormalPrint with DOCUMENT is my reading of the renamed definitions, and I should confirm it there before relying on it. The comments here still talk about UDP and will need a separate look.

Other code that used the old names has to move too. The print-task dispatcher's switch now matches PrinterTypeEnum.WIN where it used the old Windows member name. I also need to check how schemes are stored. If printer type or print mode is saved by name rather than by numeric value, saved settings that still say "Udp" or the old mode names will probably no longer parse. If they are saved by numeric value, the values have to stay where they were for saved schemes to keep working.

A test should check each scheme type separately. A network kitchen printer and a network manufacture printer should come out as TCP with the configured IP and port. An unknown printer type should fall to the default and behave the same way. A Windows printer with mode COMMAND should yield COMMAND, and with any other mode should yield DOCUMENT. PrinterNew should be set only for a Windows kitchen printer.